Several test classes each carry their own small reflection helper for setting a component's inspector-only fields, and the copies have drifted apart. The one in the projectile hit tests searches base classes and public fields and reports a missing field by name. Others only look at the declared type's non-public fields and fail with an unhelpful null error. The homing tests inline the reflection call instead. I want every test to set serialized fields through one shared path that behaves the same everywhere, so a renamed or inherited field fails clearly and identically in every test.

Right now ProjectileHitTests has a private static Set(target, field, value). It walks from the target's runtime type up through BaseType, asks each type for an instance field with NonPublic or Public binding, and sets the first match. If nothing matches it throws MissingFieldException with the type name and field name. The class uses it for EnemyHealth's maxHealth, for MultiProjectileShooter's projectilePrefabs and initialDelay, for Projectile's hitLayers, for the player shooting component's plasmaGunFirePoint and plasmaProjectilePrefab, and for BossHealth's deflectedProjectilePrefab. That is why the file imports System.Reflection.

The cloud layer tests and the upgrade tests each define a one-line variant that calls GetField on the exact runtime type with Instance | NonPublic and then calls SetValue on the result. That version does not look in base classes or at public fields. When a field is missing, GetField returns null and the test dies with a NullReferenceException that names nothing. The homing test writes the same reflection inline against typeof(HomingMissile). So we have four spellings of one idea, and only one of them reports errors well.

I am going to route every caller through the shared Play.Build.Set and delete the local copies along with their System.Reflection imports. I am not promoting this file's helper onto GameTest, because the Play namespace already acts as the test-building surface that the scenario tests reach into. Keeping scene-construction utilities there fits better than growing the base class. The other option is to leave the copies and only fix the weak ones, but that keeps the drift problem that caused this. The sibling cleanups in the same pass follow the same logic: one AnswerTutorialPopup on GameTest, and Logged made protected internal so the scenario helper stops redefining it.

The important edge case is inheritance. This file is the one whose helper walks base types, and some of its targets may keep their serialized fields on a shared base class. Projectile-derived shots and the health components are the likely ones. Play.Build.Set therefore has to search up the hierarchy, accept public as well as non-public instance fields, and fail with a message that names the type and the field. I still need to look at its current body to confirm all three. If it only matches the weaker one-liner, moving this file over would break tests whose fields are inherited, or turn a clear error into a null dereference. Value conversion stays as it is: callers already pass correctly typed values such as an explicit LayerMask cast or a List<GameObject>, and SetValue handles boxing.

Beyond this file, the same replacement has to land in the upgrade tests, the cloud layer tests and the homing missile test. I should also check whether any other test class still declares its own Set or imports System.Reflection only for that purpose. The call sites keep their exact field-name strings and values, so the behaviour under test stays the same. Only the plumbing changes.

The existing tests are the main check: all of them should still pass unchanged once they share the setter. Beyond that, a small test of the shared setter itself is worth having. It should set a private field declared on a base class through a derived instance, set a public field, and assert that an unknown field name throws an exception carrying the field name rather than a NullReferenceException. That pins down the behaviour this file relied on, so a later simplification of the shared helper cannot quietly break inherited-field tests.